When a player presses Back while their quickmatch request is still on its way, and the server then accepts it, the client only removes the loader. The server still has the player in the matchmaking queue, so they can be matched against someone who is no longer there. A cancelled search should always leave the player out of the queue.

There is a second problem. If a new loader opens during the short delay before an old one is cleared, the new loader can vanish as well. Only the loader that was actually shown should be removed.

Right now the back handler calls MessageCreator._CancelQuickMatch only in the WAIT_FOR_OPPONENT state. In earlier states it sets CANCEL_QUICKMATCH and leaves the rest to the reply handlers. When the quickmatch reply arrives in CANCEL_QUICKMATCH, QuickMatchReply sets "Cancelling opponent search" and calls ConnectionFailed, whatever the reply says. If error is null, the server has already queued the player, and nothing ever tells it to dequeue. I don't want to send the dequeue from the back handler in every state. The request may not have reached the server yet, so a dequeue could arrive before the enqueue. The reply is the first point where I know the player was queued. So when error is null, QuickMatchReply sends _CancelQuickMatch with DelegateQuickMatchCancelled. When error is set, the server has nothing to undo, and ConnectionFailed stays as it is. In the success branch the loader is no longer removed here, so I still need to confirm that DelegateQuickMatchCancelled removes it and re-enables scrollList. The comments on the state enum and in the back handler need updating to match.

The loader bug comes from DelayRemoveLoader, which waits 1.5 seconds and then destroys whatever `loader` points to at that moment, then nulls it. If the player starts again inside that window, the new loader is destroyed and the field is cleared while it is still on screen. I'll pass the loader into the coroutine when it is started and destroy that one. The field is nulled only if it still refers to it. The same coroutine pattern, with a 2-second delay, is in DefaultDeckSelection and gets the same treatment.

Tests should pin down four things. A cancel during QUICKMATCH followed by a successful reply sends exactly one dequeue. A cancel followed by an error reply sends none and just removes the loader. A cancel in WAIT_FOR_OPPONENT still dequeues from the back handler. A loader created during the delay survives, and the field still points to it.